The extended-attribute tests each patch the sample so it carries a 地类图斑扩展属性 table with one row for parcel 2. The shared sample should carry that table itself, so tests use it directly. The edit-mode interactive query tool also needs exercising.

ExtendAttViewShowsTheFocusedParcelsRecord calls EditedSample to insert a 类|地类图斑扩展属性 table before the 权利人扩展表 line. That table has 标识码 and 种植属性名称 columns and one row, 330102001000002 / 旱作. The test then passes the resulting directory to OpenScreen. ExtendAttGridEditIsKeptForUpdateOrAppend does the same edit before NewSample. Copying the edit into every test is fragile. A job that runs against the plain sample, like the interactive ExtendAttByIA tool, also never sees a parcel extension table. So I am moving the table into the sample definition.

After that, this test calls OpenScreen with only the context, and the other test calls NewSample with no directory. The comment changes to say the sample's table holds one row for parcel 2. The assertions on the form title and the focused record should still hold, provided the sample row matches the old injected one exactly. I also wrap "SurveyToolOper.ExtendAttByIA(编辑)" alongside the read-only job. Both make 地类图斑 the active layer. The expected output for the new job is "地图控件当前工具：SelectDataEx".